In the page template that emits custom stylesheet and script tags, the locals holding the lookups of custom CSS and JS files are named `jse` and `jsd`. These names say nothing about what they hold, and `jse` is not even the JavaScript one. Anyone reading or editing the tag-emitting loops has to trace back to the `LoadGenData` call to learn which is which. Give these locals descriptive names so the code reads plainly. The generated links and script tags must stay exactly as they are, with the same URLs, query parameters and order.

Today the view gets a keyed collection from `LoadGenData.GetCustomCssFilePathNamesRunTime()` and stores it in `jse`. For each key it writes a stylesheet link to `/RunTime/CustomCss.aspx` with the key, `Item1` as `dv`, and `Item2.ToString()` as `raw`. It then does the same for scripts, storing `GetCustomJsFilePathNamesRunTime()` in `jsd` and pointing at `CustomJs.aspx`. The problem is only readability. The names are opaque and suggest the wrong file type: "jse" reads like JavaScript but holds the CSS files. The same kind of cryptic local naming shows up in other places being cleaned up at the same time, such as `addov`, `ssssss`, `mexe` and `uft`.

The fix is a plain rename to `customCssFiles` and `customJsFiles`, applied to the declaration, the `foreach` over `.Keys`, and each indexer access. I considered shorter names like `cssMap`. The "FilePathNames" in the method names argues for a name that mentions files. I am not changing structure. For example, I could iterate key/value pairs instead of indexing by key, but that would change more of a template that carries source-position offsets in its `WriteAttributeValue` calls. I leave those offsets and literal lengths untouched, because they describe the template source and not the variable names. They probably matter only for diagnostics, and keeping them is the least risky option.

There are a few edge cases to check. The loop variable `key` is reused in both loops, and each is scoped to its own `foreach`, so that stays fine. The new names must not collide with anything else declared in the same method. That needs a look across the rest of the generated body, since I'm only editing this region. If the view is regenerated from a source template, the same rename probably has to happen there too, or it will revert.

A test should render the page with at least one CSS and one JS entry and check that the output is byte-for-byte the same as before. In particular, the `href` and `src` values should follow the form `...&key=<key>&dv=<Item1>&raw=<Item2>`, in dictionary enumeration order.